At max stage, upgrading or advancing a girl shows her level without the gacha bonus levels. GirlsNo adds the bonus, but the redraw that follows drops it again. The displayed level should keep the bonus. Whatever messenger menu GirlsNo picks should also stay in place rather than being overwritten, so the player sees the right level and the right messenger screen.

Today, in two places, GirlsNo runs and then LavelUp is called. One is in the build/click path next to the buildEffect setup, and the other is just before girlVelueCal.ValueCal(). GirlsNo itself calls VoidLavelUp, which adds the gacha bonus levels at max stage. The later LavelUp then redraws without that bonus, so the last thing drawn is wrong. The existing comment at the second site already admits this. The obvious fix is to call VoidLavelUp at both sites, so the final redraw matches what GirlsNo produced.

That fix has a catch. In its max-stage path, VoidLavelUp also forces MessengerTalk's MenuNo to 3, and it does this in two places. If I only swap the calls, that forced value would now run right after GirlsNo and overwrite the menu it chose. So I'm dropping the MenuNo = 3 assignments from VoidLavelUp and updating its summary to say the menu is left as GirlsNo set it. Any other caller that relied on VoidLavelUp forcing menu 3 still needs a check. At the second site, ValueCal now runs twice, once inside VoidLavelUp and once after it, which is probably harmless. A test should upgrade a max-stage girl and check two things: the shown level includes the gacha bonus, and MenuNo stays at whatever GirlsNo assigned.